Opening an existing job from the job list does not open the document on the calling screen. The result sends the file under a key and result code that the caller probably does not expect. Opening a work document should behave exactly like picking a file from the list page.

Right now openWorkDocument builds an intent with the file path under "filename", along with isNewDoc set to false and empty gps, control-point and model extras. It then finishes jobsManager with Result.FirstUser. The calling screen probably reads the chosen file from a "FILE" extra and only acts on Result.Ok, which is how the list page answers. So this path is either ignored or treated as a different outcome, and the document never opens. I could teach the caller a second branch for FirstUser and "filename", but that would leave two contracts for the same action. Matching what the list page already sends keeps one path on the receiving side. I still need to check that the caller does not depend on FirstUser somewhere else to tell existing documents apart. The isNewDoc flag already carries that information, so it probably does not.

The other extras stay as they are: empty strings, the None measure type, and an empty model3dPath. I will update the comment so it says the result is Ok with the file under "FILE". A test should open an existing job and check that the returned result code is Ok, that the "FILE" extra equals the file's FullName, and that isNewDoc is false.